Tearing down the UI panel only destroys the document's GameObject. The panel settings and font assets that get built when the panel is created are left behind. Each rebuild therefore leaks more Unity objects. Teardown should release everything the panel made so repeated rebuilds don't accumulate orphaned assets.

Right now the teardown in UiKit destroys `_doc.gameObject` with DestroyImmediate and nulls `_doc`, and that is all it does. `Create` makes new objects every time it runs: the panel settings in `Settings`, plus `_titleAsset` and `_bodyAsset`. Those are never destroyed, and neither are the fallback font assets hanging off `_bodyAsset.fallbackFontAssetTable`. Unity does not garbage-collect these objects, so every recreate leaves the old ones orphaned.

I'll collect Settings, both font assets and the fallback table entries into one list. Then I destroy each non-null entry immediately and null the fields. The fallback table has to be read before `_bodyAsset` is destroyed, and both the asset and its table can be null. I still need to confirm that Create really makes those fallbacks fresh and doesn't borrow shared project assets, or I'd be destroying assets it doesn't own. A test should run teardown and create repeatedly and check that the count of panel settings and font asset objects stays flat.